Looking up connect histories by organisation, remote provider and remote company identifier crashes with a NullReferenceException when no connect settings record matches. Callers should get an empty list instead, so a missing settings record means "no history" rather than an error.

In GetByRemoteCompanyIdentifier I filter _context.ConnectSettings on organisationId, remoteProviderId and remoteCompanyIdentifier and take FirstOrDefault. If nothing matches, cs is null and reading cs.ConnectHistories throws. The comment there even says so, which makes this look like a known gap rather than intended behaviour. Having no settings for a remote company is an ordinary state, and its logical answer is no histories. So I return an empty List<ConnectHistory> when cs is null and update the comment to match. I prefer that to returning null because the method's contract is a list, and callers probably iterate it without checking.

Callers that catch the exception to detect "not configured" would need a look, but that seems unlikely. When several records match, the first one is still used. A test should pin down that a lookup with no matching settings gives an empty, non-null list, and that a matching record still returns its histories.